Tool parameters imported into a workingstep from a tool catalog bring over diameter and tool number, but the taper angle may be set on a tool that has none. The import test should confirm that no taper angle is present, so that incorrect geometry does not slip through unnoticed.

In the import/export test, after clicking pop_get_strl_toolparams_Click on the workplan tree node, the test checks that tool 20 has diameter 10.0, tool number "10", and a product named "EM10 shape". It does not check the taper angle. For an end mill like EM10, the taper angle should probably be absent. If the tool-parameter import fills in a default or leftover angle, nothing here would notice.

I'll call d.oFind.GetToolTaperAngle(20, has) and assert that has is false. This uses the same out-flag pattern the neighbouring getters use. I check the flag and not the returned value, because the value probably means nothing when the flag is unset. The assertion has to come before pop_import_workstep_Click, since that step changes the tool bound to workingstep 6. The import code itself may also need a look to make sure it does not write a taper angle.